With four tools unlocked, the in-level guide that fires at five moves left highlights the wrong toolbar button. It should point at the hammer's button, which sits on Tool2 with the broom on Tool3 and Tool1 hidden. Pointing at the wrong or hidden slot leaves the player with no visible hint to use the hammer.

In MeunManager the guide picks the button with a switch on the tool index, where case 0 is Tool1, and so on. That mapping only holds when every slot is filled. With fewer tools unlocked, the title's CheckUnlockTools packs them toward the higher slots. At level 13 that leaves Tool1 hidden, the hammer on Tool2 and the broom on Tool3. So an index-based lookup lands one slot too low. Rather than rework the layout code, I offset the switch by the number of unlocked kinds: index + 3 - kinds. This reuses the same shift the layout already applies. When kinds is 3 the offset is zero, so the full layout is unchanged. I still need to check how kinds is counted at the call site and confirm it agrees with CheckUnlockTools for the other unlock levels.

The test sets the last level to 13, runs CheckUnlockTools, and leaves only a hammer in hand. It confirms Tool1 is inactive and watches the Spine state on Tool2. It then sets the steps to six and plays one swap. It checks that five steps remain, that Tool_Hammer_Loop_Guide started on Tool2, and that no errors were logged.